The console's /wait_hover and /wait_pen options never report success, even on a device that has a pen. A pen that hovers and touches is not noticed, and the wait only ends with a time-out error. The test suite cannot reveal this: it only checks that waiting for the pen fails when no pen is present, and it always runs against the default device, which has no pen. Waiting for the pen should succeed when a pen hovers or touches, and still time out when none does. The tests should cover both cases.

The wait routine logs "Waiting for the pen", starts the paint tool's painting, and polls every 10 ms until the pen state is seen or the time runs out. It then stops painting and logs "Pen {status}: OK" or "time out". Two things are missing. First, Start_ListenInterrupt sets the data type and turns listening on, but it never tells the receive thread to pass reports to the decoder for that type. Second, the wait routine starts painting without making the paint tool the current tool, without switching the controller to its normal reporting mode, and without initialising the paint tool's interface or parameters. The result is that pen reports are probably never decoded, so the wait cannot see a pen.

I fix this in the product code rather than weaken the test. Start_ListenInterrupt turns on bThreadDecodeData_En, and Stop_ListenInterrupt turns it off before it stops listening and resets the data type. The wait routine sets NowExecuteTool to the paint tool and sets bIsChangeToNormalMode. It calls Interface_Init_API and Parameter_Init_API (with a zero size, since the console draws nothing) before StartPainting_API. After StopPainting_API it sets NowExecuteTool back to Main, so later commands do not keep decoding as the paint tool. I still need to check that any caller relying on the old non-decoding behaviour is not disturbed.

The harness has to run the program against a different device. I keep Run as it is for callers and have it forward to a new RunOnDevice with no device settings. When a settings file is given, RunOnDevice passes it in through ITS_DEVICE_INI. Setup already creates a NoFwUpgradeCommonFlow directory, because the program parses the hex file itself. It now also creates a NoReportCommonFlow directory. This probably tells the environment that report decoding is also done by the program and not by the common flow, and I should confirm that against how those directories are read.

The test builds a pen device by copying touchdev.ini with "Pen=0" replaced by "Pen=1". It runs /wait_hover=5000 and /wait_pen=5000 together and expects exit code 0, "Pen Hover: OK" and "Pen Touch: OK". This shows that a device that hovers and touches by turns satisfies both waits in one run. It then runs /wait_pen=300 on the default device and expects ITS_ERR_OTHERS_NG, so the time-out path stays covered.